In the calendar, task, notes and journal item lists, Export Selected exports the wrong item after keyboard navigation. A user who moves through the list with the arrow keys, or who opens a folder and sees its first row, expects Export Selected to export the item now open in the preview. Instead it exports the row of the last mouse click, or row 0 if nothing was ever clicked. The export should follow the row that was opened, however it was opened, so that users do not export an item they did not mean to.

Export in this control reads the row from RowIndex, through sysBtnExport_Click, which passes the "Tag" cell of that row to eve_del_Export_From_Grid. RowIndex is set only by mouse clicks, and it starts at 0. When a row is opened, the handler reads the row's Tag and raises eGetCalendarObject with it. That handler knows e.RowIndex, but it never stores it. So an arrow key opens the next item while RowIndex still points at the last clicked row, and the Up-key branch in the key handler re-checks the header against that old row too.

The simplest fix is to set RowIndex to e.RowIndex in the row-opened handler, next to the object event and before focus returns to the grid. The key handler could compute the target row itself. But opening a row is the one point that covers a click, an arrow key and a new folder's first row alike. The same change applies to the task, notes and journal lists, so all four behave the same. ColumnIndex stays tied to the last mouse click, so the Up-key resync still runs only when that click was in the "Select All" column, now against the opened row. I need to update the comments in the key handler and on the export click so they describe this. A right-click probably still sets RowIndex through the mouse path, so the export comment should say "last opened or right-clicked". The check that enables the button when RowIndex is 0 or more keeps working as before.

For a test, I will show a list with rows "One" and "Two" whose Tags carry matching ids, and set the current cell on row 0. Then I press Down through ProcessCmdKey and invoke the export click. The test should assert that "Two" is exported for each of the four list types.